Model classes in the NSX policy bindings hash their list properties, such as Errors, Warnings and NodeStatuses, by list reference. Two objects with equal contents can get different hash codes. That breaks the contract with Equals, which compares lists by content, and it breaks dictionary and set lookups. List-valued fields should hash by their elements.

Right now GetHashCode folds this.Errors.GetHashCode(), this.NodeStatuses.GetHashCode() and this.Warnings.GetHashCode() into the running hash. For a list that is a reference hash. An existing comment already admits that equal lists held in different instances usually hash differently. Equality is probably content-based via SequenceEqual, so equal objects can end up with unequal hashes. I'll replace each list contribution with a loop over the elements. Each item is folded in with the same multiply-by-59 step, and a null element contributes 0. The null check on the list itself stays, so a null list still adds nothing. I'm choosing this over a separate helper or HashCode.Combine so the code keeps the existing inline style. The same fix has to go into the sibling models that hash Errors, Warnings, FlowInfo, ErrorsGeneral, EdgeClusterPaths and Parts the same way. The stale comments should go as well.

One side effect: a null list and an empty list now hash the same. That is fine for a hash, but Equals still distinguishes them. Nested elements still rely on their own GetHashCode. A test should build two instances with distinct but content-equal lists, including null elements, and assert that Equals and GetHashCode agree. It should also check that reordering the elements usually changes the hash.